The collider-building code in the model scene object is hard to read. Its helper methods are numbered (1, 3, 4), so nothing says what each strategy does or which one CopyModel actually uses. Some local names are also misleading: the loaded model is called "rm", and a loop over SkinnedMeshRenderer components calls its variable "mf", as if it were a MeshFilter. I want these names to describe what they hold or do, so the next person can tell the collider strategies apart and switch between them. Behaviour must stay exactly the same.

CopyModel fetches the loaded model from RelaySceneManager by the scene object's modelName. If the model or its GameObject is missing, it logs "Model Not Loaded" and returns. Otherwise it instantiates the GameObject under this transform, activates it, initializes its RelayModelMono, builds colliders through CreateModelColliders3, and enables teleport. Several collider strategies sit alongside this. CreateModelColliders1 delegates to SharedMethods.CreateColliders. CreateModelColliders3 walks the MeshFilters in the children. CreateModelColliders4 combines meshes into one collider, optionally per submesh. There is also an empty method between 1 and 3, probably the old number 2.

Nothing here is functionally broken. The problem is that the numbers carry no meaning, and "rm" plus the "mf" loop variable over SkinnedMeshRenderer suggest the wrong types. That mismatch is likely to cause a mistake the next time someone edits the skinned-mesh branch.

I'll rename by what each method does. The SharedMethods delegate becomes CreateCollidersWithSharedMethods, the per-MeshFilter version becomes CreateMeshColliders, and the combining version becomes CreateCombinedMeshCollider. In CopyModel, "rm" becomes loadedModel, and in the combining method the skinned loop variable becomes skinnedMeshRenderer. I'll leave the earlier MeshFilter loop in the combine method as "mf", since that name already fits. I considered deleting the unused strategies and the empty method instead. But they look like deliberately kept alternatives for trying different collider setups, so removing them is a separate decision from making them readable. The empty method I'll leave untouched for now.

The methods are protected, so subclasses or other code could call or reference the old names. A search for CreateModelColliders across the project still needs doing before I can assume the only caller is CopyModel. Unity itself won't invoke these by name the way it does with messages, so serialized references aren't a concern for protected methods with a parameter. Inspector or animation-event hookups by string name are unlikely, but I'll check. In the renamed loop, every use of the variable must switch together: sharedMesh, subMeshCount and transform.localToWorldMatrix, in both the combineSubMeshes branch and the plain branch. Otherwise it won't compile.

Behaviour shouldn't change, so a test only needs to pin the existing contract. After CopyModel on a loaded model, the instantiated child should be active and should carry a MeshCollider for each MeshFilter, matching what the MeshFilter strategy produces. With no loaded model, CopyModel should log the error and create no child. A compile check on any subclasses covers the rename risk.